On purchase return slips, currency amounts on the lines are computed with the wrong exchange rate. Lines set to transaction currency are converted with the reporting rate. Changing the slip's reporting rate also re-prices every line's currency unit price, even lines in local or transaction currency. Only reporting-currency lines should follow the reporting rate. All other lines should keep using their own transaction rate, so that currency totals stay correct.

Today SatirDovizKuruDegeriAl picks DovizKuru only when DovizTuruSatirlar is YerelParaBirimi and falls back to DovizKuruRaporlama for anything else. That sends IslemDovizi lines, and probably any other setting, down the reporting-rate path. The condition is written the wrong way round. Only RaporlamaDovizi should select DovizKuruRaporlama, and every other setting should use the line's DovizKuru. So I flip the condition and the comment with it, rather than adding IslemDovizi to a list of exceptions, which would break again if another setting exists. DovizKuruRaporlamaDegistir has the same flaw. It stores the new reporting rate on each line, which is fine, and then unconditionally sets BirimFiyatDoviz to BirimFiyat divided by that rate. I'll keep storing the rate but only recompute BirimFiyatDoviz when the slip's lines are in RaporlamaDovizi. I'll keep the existing guard that yields 0 when the rate is 0, and still call Hesapla afterwards so totals refresh.

Two tests should pin this down. First, a YerelParaBirimi line with BirimFiyat 100, DovizKuru 20 and BirimFiyatDoviz 5 must still have BirimFiyatDoviz 5 after the reporting rate changes to 40, with TutarDoviz and NetTutarDoviz of 50 for quantity 10. Second, an IslemDovizi line with DovizKuru 20 and DovizKuruRaporlama 40, given a unit price of 100 through BirimFiyatDegistir, must end up at 5 per unit and 50 net. That shows the transaction rate was used, not the reporting rate.